The test helpers have two different ways to dismiss a dialog. One presses OK on a message box and throws if there is no such button. The other, in the file-dialog helpers, presses Cancel and returns false when there is no Cancel button. Tests should use one shared way to press a named dialog button. It should report false when that button is missing rather than throwing, so the dialog callbacks behave the same everywhere.

Right now Harness.Ok finds the first Button whose Text is "OK" with First and clicks it. If the dialog it is handed has no such button yet, First throws inside the WithDialog callback. FileDialogs.Cancel does the same for "Cancel" but uses FirstOrDefault and returns false on a miss. The two helpers only differ in the button text and in how they handle a miss. I'm folding them into one Harness.Press(dialog, text). It uses the FirstOrDefault form, so a missing button gives false and does not throw. It also fits the bool-returning predicate that WithDialog takes, which probably retries or reports on false.

Both Ok and Cancel go away, so every caller has to move. In this test file that is the "Error connection" check on BTN_GAME_START and the "NoWiimote Connected" check on ConnectAll. In the gesture test it is the File/Open cancel. In the NoWiimote callback, Press runs before the title check, which keeps the old order of Ok then Text. The tests should still pin down that each dialog is dismissed with the right title. They should also confirm the form state afterwards, meaning the Start game! text and the remembered gesture name.